The updater wrongly skips adding the Crystal Reports binding redirects whenever a CashPos.exe.config already has an assemblyBinding element, even when that binding is for something unrelated such as Newtonsoft.Json. When it does add them, it may create a second runtime section. When an error occurs, the console message does not make clear that installation is incomplete. On 32-bit Windows, the Crystal registry lookup uses a path that does not exist there. Each of these can leave CashPos broken.

Right now the config patcher always creates a fresh runtime and assemblyBinding element. It decides to skip the edit if `GetElementsByTagName("assemblyBinding")` finds anything at all. So any existing binding, for any assembly, counts as "already contains assembly binding", and the Crystal redirects never get written. I'll narrow the check to assemblyIdentity nodes whose name starts with `CrystalDecisions.`, matched by local-name so the asm.v1 namespace doesn't get in the way. When I do write the redirects, I'll reuse the existing `//configuration/runtime` and its first assemblyBinding rather than adding duplicates. Duplicates can leave CashPos broken, and they make the file messy. Only if those elements are missing will I create them.

Separately, the catch block prints its error with Console.WriteLine. I'll route it through LogErr so it behaves like the other error output; I probably need to check what LogErr prints around it. The 32-bit registry view should only include `WOW6432Node` when `Environment.Is64BitOperatingSystem` is true.

The test should pin down two cases. A config that already binds a CrystalDecisions assembly stays byte-identical and logs the skip message. A config that binds only Newtonsoft.Json ends up with exactly one runtime, one assemblyBinding and 17 dependentAssembly elements, meaning the existing one plus the Crystal set. The error test should also check for "Installation has not completed." and confirm that "CashPos started" does not appear.